The camera property code has small readability and consistency problems. ToString builds its string with a throwaway empty assignment before the real one. The Mode enum hard-codes 1 and 2 for Auto and Manual instead of tying them to the camera control flag values they mirror. Fix both without changing behaviour.

ToString first sets str to string.Empty and then overwrites it with the Exposure text on the next line. That first assignment does nothing. I fold the two into one declaration and leave the rest of the += chain as it is. The output stays the same.

The nested Mode enum gives Auto the value 1 and Manual the value 2 as bare literals. These values probably get cast to and from CameraControlFlags when properties are read from or written to the device. Tying them to (int)CameraControlFlags.Auto and (int)CameraControlFlags.Manual makes that link explicit and keeps the two in step. I expect those flags to equal 1 and 2, so nothing changes at run time, but I still need to check that before relying on it. None stays 0.

Other files are getting cleanup renames at the same time, and nothing here depends on them. A test should check that Mode.Auto and Mode.Manual cast to the matching flag values, and that ToString output is unchanged.